The new mesh viewer sample has no automated test. Nothing checks that it opens the mesh named by the program's first command-line argument, adds exactly one object to its scene, or shuts the engine down when its window closes. A regression in any of these would go unnoticed. A test covering all three is wanted.

The viewer's panel starts a PelsalioPanel engine when it loads. In its init handler it creates a clVisualScene and reads GetCommandLineArgs. If there is a first argument, it resolves that argument to a full path, mounts its directory, loads the geometry, waits for the load, and adds it to the scene as TheGeom. When the panel is disposed it stops the engine if the engine is running. MaterialEditorTests already drives a form in a similar way: it shows the form and pumps messages until a condition holds or ten seconds pass. I plan to reuse that pump rather than copy it. Making PumpUntil internal is enough, since the new test class sits in the same assembly.

The test shows the form, takes the panel as the form's first control, and pumps until TheGeom is set. It then asserts that VisScene reports one sub-object and that the geometry's FileName equals the full path of argument one. Last, it closes the form and asserts that the engine is no longer running. To reach FileName I use Engine.Get twice: first to read the native Geom pointer from the visual, then to read the string through it. This assumes the test host is launched with a mesh path as its first argument, which still needs a look in the test setup. Without that argument TheGeom stays null and the pump times out.